When the simulation kernel unloads the application on its own, the player stays connected even though it should disconnect automatically. A failed download of the executable application is also a problem: the error is shown and then swallowed, so the download can still count as successful. And if the simulation time updater task fails, stopping it leaves a stale reference to it behind. I want kernel-side unloads to disconnect the player, and the player's own unload not to trigger a second disconnect. Download failures should reach the code that reports the download result, and stopping the updater should always clear it.

Start with the Unloaded handler. It raises ExecutableApplicationUnloaded, sets the `unloaded` event and calls HandleUnloadedState. Then it checks whether to auto-disconnect: the player must not be loading, and `this.state` must be neither Unloaded nor Disconnected. The existing comment says HandleUnloadedState has just set state to Unloaded. So whenever that assignment holds, the condition is false and the kernel-initiated disconnect never happens. The fix is to capture `this.state` before calling HandleUnloadedState and test that captured value instead. Moving the check ahead of HandleUnloadedState would also work, but it would change the order of the state handling relative to the disconnect. Keeping the order and only changing which value is tested is the smaller change.

Once the check works, a new problem appears. InternalUnload calls Simulation.Unload, waits up to 10 seconds on `unloaded`, and then calls InternalDisconnect itself. A working auto-disconnect in the handler would then disconnect a second time, racing with InternalUnload's own disconnect. So I need to know whether the unload came from the player. A flag set around the Unload call and the WaitOne does that, and clearing it in a finally means an exception from Unload cannot leave it stuck. There is an ordering problem: the handler sets `unloaded` before running the state handling, and that releases InternalUnload, whose finally clears the flag. The handler therefore has to read the flag into a local before `unloaded.Set()`. Otherwise it could see false and disconnect anyway. The existing `isPlayerCurrentlyLoading` check stays as it is, so a reload still does not tear down the new connection.

Edge case: if the kernel's Unloaded event comes after the 10-second timeout, the flag is already cleared. The handler will then treat it as a kernel-side unload. But the stored state should by then be Disconnected, and the captured-state check would suppress the disconnect, assuming InternalDisconnect sets that state. That still needs a look.

The executable download method catches every exception and shows it through ShowMessageForException. The caller never hears about the failure. I believe InternalDownload already shows exceptions and decides the download result, but I still need to confirm that. If so, rethrowing here is right: the message is shown once, by the code that owns the result. I should also check any other caller of this method to make sure a rethrow does not surface unhandled.

The simulation time updater stop sets the stop flag, waits on the task, then nulls the field. If the task faulted, Wait throws and the field keeps pointing at a dead task. A finally around the Wait clears it either way, and the exception still propagates as before.

Tests should pin four things. A kernel-side unload from a loaded or running state disconnects exactly once. A player-initiated unload disconnects exactly once, through InternalUnload. An unload while loading does not disconnect. An exception during the executable download makes the download result a failure, with one message. A further test should check that a faulted updater task leaves the updater reference null after stopping.